The grab-flag (DuoQi) screen code is hard to read because its locals carry generic names like `num`, `obj` and `list`. In one method `num` means attempts left. In another it counts reached chests, and the comments have to explain that. The same vague names run through several neighbouring game scripts. I'd like these locals and parameters renamed so each name says what it holds: remaining attempts, reached chests, the chest button clicked, a cloned rank row, the rank data list. Nothing the player sees should change. The goal is code a maintainer can follow without tracing every variable back to its source.

The screen works today, but its locals do not say what they hold. In the method that fills `fightNumberLabel`, `num` is the value of `GameData.GetInstance().DuoQiNumber`. It is shown against the VIP-derived maximum, and `num > 0` decides whether the buy button is greyed out and its collider disabled. In `UpdateFightedContainer`, a different `num` counts chests that are either already opened or whose score threshold `myscore` has reached. That count then drives the `if`/`else if` chain that lights the track segments in `hList`. The same short name carries two unrelated meanings a few screens apart, and the existing comment above the segment chain has to spell out that "num counts chests that are reached or opened".

The cause is simply generic naming: `num`, `obj`, `list`. I want names that read correctly at each use. `attemptsLeft` fits the value that is formatted and compared against zero. `reachedBoxCount` fits the counter incremented in both the opened branch and the score-reached branch. `GetAward` takes a `GameObject` whose `name` is parsed as the reward index, so `chestButton` describes what actually arrives there. In the rank setup loop, the clone from `DuoqiRankItem` becomes `rankItem`. In the rank refresh, the grid child becomes `rankItemObject` and the list from `rank.GetRankDataList()` becomes `rankDataList`. The comments that mention the old counter name need the same update, or they will point at a variable that no longer exists.

I am keeping this purely a rename. The segment chain could obviously collapse into a loop lighting `hList[0]` through `hList[reachedBoxCount - 2]` for counts up to 5. The duplicated branches in the sibling scripts invite cleanup as well. But doing that here would mix behaviour-bearing edits into what should be a trivially reviewable change. Any future restructuring is easier to check against names that already say what they mean. For the same reason I leave every expression, format string and threshold exactly as it is.

The edge cases to watch are the ones the renames could accidentally disturb. `GetAward` is public and is probably bound as a UI event callback. Renaming a parameter does not affect positional callers, but any caller using a named argument would break, so that needs a look across the project. The `num` in the attempts method and the `num` in `UpdateFightedContainer` are separate locals in separate methods, so renaming them differently carries no risk of shadowing. In the rank code, `ri` keeps its name and only its source object is renamed. Indexing into `rankDataList[i]` still assumes at least `MAX_RANKITEM` entries, exactly as before.

The same treatment is going into several other scripts in the same pass: the activity info screen, the in-fight flag scoring, and the camp data helpers. Each file is independent, so the only shared requirement is that everything still compiles after the renames.

A test should pin down that behaviour is identical. The attempts label should still read "left/max" with the same values. The buy button should still be disabled whenever attempts remain above zero. For each reached-chest count from 0 upward, the same `hList` entries should turn white as before. `GetAward` should still send the integer parsed from the clicked object's name. In practice, a clean compile plus a quick pass over the DuoQi screen, the chest track and the rank list covers it.